The budget-topic procedures are only partly covered by tests, and the one for new topics is called directly instead of through the approval flow that real users go through. Three other procedures have no tests at all: the notice sent when a fund arrival is split, the topic leader adding and removing users on a budget project, and the payment deduction for an expenditure application. The payment ledger row also has no usable fields beyond its ID. I want each of these behaviours pinned down end to end. A payment must write exactly one ledger row and reduce the budget only once, even if it is run twice.

The existing new-topic test builds a topic with one expenditure item and then calls `Run` on "写入预算项目维护_001课题" directly. It asserts that the budget project line, its user row with admin as leader, and the finance account all exist. That proves the procedure works, but not that submitting a "课题新增维护" document fires it. Users only ever reach it through the workflow, so the test should do the same. I'll seed a small flow for that document type: an AD_WORKFLOW row, a Start node whose PROCEDURENAME is the procedure, an End node, and a condition linking them. Then I'll create the flow through `ServiceObjectFactory.GetWorkFlowService().CreateWorkFlow` as admin on topic 882030044. Keeping the same final join assertion means the outcome is checked unchanged. I'll also assert that ZS_EXT_DOCDATA for the new check doc carries BILLCODE "EJ-KT-C1", which shows the flow picked up the right document.

Creating a flow leaves rows behind, so the finally block needs more cleanup. If a check doc id came back, I'll delete its ZS_EXT_DOCDATA, AD_CheckInfo, AD_CheckUser and AD_CheckDoc rows. After that go the condition, the nodes and the workflow. Only then comes the existing budget cleanup. I keep `checkDoc` null-guarded because `CreateWorkFlow` might throw before returning.

For the split notice, the test needs a RATE_BUDGETSPLIT with a fixed far-future date and a RATE_TOPICSPLITUSER pointing at admin. After running "预算到账通知" I'll read the AD_NOTICE text joined to an unconfirmed AD_NOTICEPUBLISH for admin, filtered by BILLCODE and DOCTYPE "预算资金到账及拆分". The publish time is embedded after "已于" and changes on every run, so I check only the prefix with the bill code, a date formatted as 2099年03月01日, and the amount 100.

The authorisation procedure handles both grant and revoke, and the choice depends on SQTYPE_XID's parameter value. So I'll seed two documents against one budget project: one with "授权" and a line adding user 100000002, and one with "取消授权" and an ISQX='Y' line for the same user. A single `string_agg` over D_BUDGETPROJUSERL ordered by user gives a compact view of the state. After granting it should be "100000001Y,100000002N", so the new user is never made leader. After revoking it should fall back to "100000001Y", so the leader is untouched.

The payment case matters most. "预算申请支付扣减2" writes a RATE_DOCBUDGETPAYACCOUNT row, and today that domain object declares only ID. The insert probably can't carry the pay id, amount or flags, and a repeat run probably can't tell whether the ledger already exists. I'll add CreateTime, DocBudgetPayID_xID, IsCancelled, IsInvalid, IsPaid, IsTheLastPaid and PayAmount to that class. The procedure also needs a config pointing at a "支出申请" menu entry and a current-year parameter line, so the test seeds both. The account is seeded at 1000 with 300 frozen, and an apply of 300 is paid 200.

For that test I'll run the procedure twice. I'll assert exactly one ledger row exists with PAYAMOUNT 200 and all four flags 'N', that ISUSEDREMAIN is 800, and that PAIDREMAINAMOUNT is 100. Those values only hold if the second run saw the existing ledger and skipped its deduction. Cleanup also clears RATE_BUDGETACCOUNTL by BUDGETID, since the deduction probably writes a line there. All the new ids stay in the 8820300xx block, so they don't collide with the neighbouring tests.